Several bridge test fixtures each repeat the same per-test set-up and tear-down: run the bridge's test setup, create a fresh folder under the temp folder, and delete it afterwards. The duplication should go, so that each fixture keeps only its tests and every fixture gets identical folder handling.

Today ScriptGenerationTests, PluginKindTests and BridgeJobTests each derive from ViperTestFramework. Each has its own private dir field and its own SetUp that calls TestFramework.TestSetup and creates a Guid-named folder under Path.GetTempPath()/Viper3dsMaxBridgeTests. Each also has a TearDown that calls Directory.Delete(dir, true). The code is the same in all three, so any fix to the folder handling would have to be made three times. I'll move it into an abstract base, derived from ViperTestFramework, with a protected dir field and the same SetUp and TearDown. The three fixtures then inherit from it.

Keeping the field name dir means the test bodies, such as CompileTool here, need no edits. In PluginKindTests only nextClassId stays as a field. The base must be abstract and carry no [TestFixture], so NUnit doesn't try to run it on its own. The fixtures must not redeclare methods named SetUp or TearDown, or they would hide the inherited ones. The existing tests, passing unchanged, are the check that each test still gets an empty folder that is gone afterwards.